Switching a sample board to the half-day view with F6 leaves each item's layout at 10 minutes, the mouse-wheel step, instead of covering the day. The half-day layout should span the longest trading session, so that the whole half day is visible. Switching back with F1 should still return to 1 minute.

The test opens the sample board and presses F6. It checks that halfDayMenuItem is checked and that every item in BoardPlayer.Items has a CurrentLayout whose private minutes field equals 10. Its comment explains that 10 is simply where a layout's minutes stop, at the wheel step. So the test records the current limit as if it were intended. In that state a half day does not actually show a half day. The fix is to let the half-day layout take the length of the longest session, and to make the test expect that value instead of a literal. I will compare against Constants.CurrentIndex, the project value that the half-day layout should now match, so the expectation follows the schedule data rather than a fixed number.

The rest of the test stays the same. After F1 the menu item is unchecked and each layout's minutes goes back to 1, which shows the toggle still restores the normal view. Elsewhere, helpers such as DayFileInstrument, TestCanvas, WriteDayFile and Enumerable become internal, and the oscillator-pane test leaves its old file. This is probably so other test classes can reuse that setup.